A character without an audio player can crash when it enters one of the two states that play audio clips 2 and 3; one of these is the sleep state. Those states should still work silently. Also, when a character's action list changes because of a part, the character's own action-list refresh should run, not only the external callback.

I'm looking at two methods that return the current animation state. One of them is sleep. Each flips the local scale for direction and then unconditionally calls m_audioPlayer.playAudio with index 2 or 3. For a Character with no audio player assigned, m_audioPlayer is probably null, so these calls throw and the state change fails. The fix is to wrap each call in a null check. I'm not adding a default player or requiring one in the inspector, because silent characters are likely legitimate. Other playAudio call sites in the class probably have the same problem and still need a look.

Separately, _onActListUpdate(Part part) only forwards to the _onActionUpdate delegate. The character's own parameterless _onActListUpdate refresh never runs when the update comes from a part. I'll call it first, then invoke the delegate as before. I need to confirm that the parameterless overload doesn't itself raise the part-level handler, or this would recurse.

A test should pin down three things:
- sleep and the other state method work with a null audio player and return the animator's current state.
- A part-triggered update runs the internal refresh.
- The delegate still fires.